Steel coil and concentrated cargo loads are not being matched reliably to the strakes they belong to. The rule engine checks member types against several near-duplicate strake entries, such as InnerBottomMainStrake, InnerBottomPlating, InnerSideStrake and HopperPlating, alongside the general InnerBottom, InnerHull and Hopper entries. A strake tagged with one name can therefore miss the force branch written for another. Inner bottom, hopper and inner hull strakes should each be recognised under one member type, so the static and dynamic steel coil and concentrated forces are computed wherever they apply. The redundant enumeration entries should go.

The steel coil code here picks a force branch from m_memberType. In the static overload, the first branch runs SteelCoilforceonInnerBottom when the member is StrakeTypes.InnerBottomMainStrake. The else-if runs SteelCoilforceonHopperSide when the member is Hopper or InnerSideStrake. The dynamic overload follows the same order with TotalSteelCoilForceInnerBottom and TotalSteelCoilForceHopperSide. The mass and force helpers then check the member type again before reading section.LoadConditions from the Hold that GetHoldorCHBCRuleDefModel returns when passed false. The concentrated-load calculator does the same thing with InnerBottomPlating and HopperPlating.

The trouble is that one physical strake has two or three enumeration names. InnerBottom, InnerBottomMainStrake and InnerBottomPlating all mean the inner bottom. Hopper and HopperPlating both mean the hopper. InnerHull and InnerSideStrake both mean the inner side. Each calculator tests for whichever alias its author picked. A member classified under a different name probably falls straight through to the concentrated branch, or to nothing at all, and gets no steel coil force. I would rather fix the vocabulary than widen every condition.

One option is to OR the aliases into every check. That keeps the ambiguity and makes it easy for the next branch to miss a name. Instead I'll standardise on InnerBottom, Hopper and InnerHull. I'll replace InnerBottomMainStrake and InnerSideStrake in this file, and InnerBottomPlating and HopperPlating in the concentrated-load file. Then I'll delete those four entries from the enumeration so the compiler flags any remaining use. HopperSheerStrakePlating is a separate strake and stays, as a second match in the hopper branches of the concentrated file. The comments that talk about "inner side strakes" still describe InnerHull, so they can stay.

Deleting enum entries has knock-on effects. HopperPlating, InnerBottomMainStrake and InnerSideStrake carry explicit values of 227, 233 and 236. Anything that persisted those numbers, such as saved projects or database columns, would no longer map to a named member. InnerBottomPlating sits in a block where the entries shown have no explicit values. If that block uses implicit numbering, removing it shifts LongitudinalBulkheadPlating and everything after it. I need to check whether those values are stored or serialised anywhere, and whether a migration is needed. Any other project referencing the removed names will fail to build, which is the point, but I still need to find those uses and map each one to the right survivor. Wherever member types are assigned, they should produce InnerBottom, Hopper or InnerHull for these strakes.

The branch order does not change. A load set flagged for both steel coil and concentrated loads on an inner bottom member still gets only the steel coil force. InnerHull now joins Hopper in the hopper branch, in the static hopper force, and in the dynamic hopper terms that read CHRuleDefine. The mass helper still indexes LoadConditions by LoadSetIndex - 1, and the LoadPointsForSC lookup keeps its 1-based LoadSetNumber. Neither relies on the member type beyond the guard, so they are unaffected.

Tests should cover each branch. An InnerBottom member with SteelCoilforceonInnerBottom set should get ForceFlag1 set to that type and the Fsc-ib-s description. An InnerHull member with the hopper-side flag should take the hopper branch. In the dynamic case, the tests should check that ForceFlag1 and ForceFlag2 come out as the static/total pairs. A test should also confirm that an inner bottom load set carrying both flags takes only the steel coil path. For the concentrated calculator, the Hopper and HopperSheerStrakePlating members should still reach Static_H and Static_D_H.